There is no way to scale how much aura a combo banks. The AuraMultiplier config setting should multiply every combo's value. Separately, a hippie jump on flat ground should bank as a single trick instead of also adding a plain Ollie or Drop beside it.

Today a combo's Value is Points times Multiplier, rounded, where Multiplier is the trick count with a floor of 1. Nothing lets a player tune the payout, so the AuraMultiplier config entry has no effect on banking. The simplest single point is Value itself, so I fold SkatePlugin.AuraMultiplier.Value into that product before rounding and keep the doc example correct at multiplier 1. Scaling at each combo.Add call would be worse: it would touch every trick and inflate the displayed points, which the test reads as the unscaled base.

The landing path has a second problem. LandHippie adds its trick and then ScoreAir runs. ScoreAir's plain Ollie/Drop fallback fires when combo.Count equals its own start count and airTime is over 0.25 s. So a flat-ground hippie jump probably picks up an extra Drop. I record the hippie flag before LandHippie clears it and pass it to ScoreAir so that fallback is skipped. The test sets AuraMultiplier 2 and does a flat hippie jump. It checks that the screen shows "Hippie Jump", that the multiplier is x1, and that the banked aura is within 2 of twice the points.